Several test classes carry their own private copies of the same UI helpers: clicking a flow-bar block, clicking a control, finding a channel strip, and driving the file dialog. The copies are drifting apart. These helpers should be shared by all tests, so that every test opens a view the same way.

In this test class, ClickFlow opens a flow-bar block by reflecting into Control.OnMouseDown on the block taken from the flowView's Controls. Another test class has its own private Open<T>. That version calls FlowView's Block_MouseDown handler directly and asserts that the mapped view in keyValuePairs_Add_FlowView becomes visible. So the same action goes through two different paths. Now that Open<T> is public in the shared base, alongside Click, Strip and ChooseFile, this class should use it and ClickFlow should go. Open<Control> fits here, because the test only checks Visible across all entries in views and needs no particular view type.

Open<T> adds its own assertion that the view is visible. That is stricter than ClickFlow and is harmless here. The test still checks that exactly one view is visible after each open, first pic_in_gain and then pic_out_limiter, which shows that switching hides the earlier view. I should check whether BindingFlags or MouseEventArgs usings are still needed once ClickFlow is gone.